The settings object that the login form shares with the rest of the application is moving to a new member name, and every caller has to follow. This receipt layout still reads the printer name, the tare/gross choice, the company, product and title text, and the weight unit through the old name. Other forms and reports have the same problem. Until they all refer to the new member, the project does not build consistently. Printing must behave exactly as it does today.

The layout's constructor reads several values from Form1denglu.mainState. It sets the printer to xpdayinji and a custom 300 by 262 paper size. When bei66 is 999, it points label24 and label25 at the tare name and the "pizhong" field. Otherwise it uses the gross name and "maozhong". The format handler fills label42, label30 and label5 from gongsiname, pinmingname and taitou. It reformats the riqi date and appends kgdun to the weight. None of this logic is wrong. The only problem is that the shared state is now reached as Form1denglu.main, so every mainState access here is stale.

I am switching each access to Form1denglu.main and keeping the same member names. I am not adding a local alias or a compatibility property named mainState. An alias would keep two names alive for the same object, and the other forms being updated alongside this one already use main directly. I still need to confirm that main exposes every field this layout uses, with the same types. bei66 in particular must stay an integer for the comparison with 999. Any other file that still says mainState needs the same treatment, and a project-wide search should turn up none.

The minimum check is a build. Beyond that, I want to print this receipt once with bei66 set to 999 and once with another value. label24 and label25 should show the tare name and field the first time and the gross name and field the second, the unit should still follow the weight, and the date format should be unchanged.